Client.Exists currently asks the resource table instead of the clients table, so it gives wrong answers for client codes. It should report whether a client with the given id exists, so that callers checking for duplicate or missing clients can rely on it.

Right now the exists check in this business object calls the stored procedure existsResource with @id, casts the scalar to int and treats a positive count as "exists". That procedure belongs to the resource object, so a client id only matches when a resource happens to share it. The likely cause is a copy-paste from the resource class. The ClientImport class carries the same mistake, and its DataPortal_Delete is empty, so both need fixing.

I'll point the command at existsClient and correct the summary comment. The procedure has to exist and return a single integer, because a null result would make the cast throw. That still needs a look on the database side. A test should save a client and a staged ClientImport with different codes, then check that each Exists returns true only for its own record. It should also check that ClientImport.Exists goes false after deletion.